The tool that converts the add-in's lookup formulas (VLOOKMR, HLOOKMRIF and the others) into standard Excel formulas has several problems. One cell Excel rejects stops every cell after it. A later table argument that is not a range is not caught. Undo and redo lose array formulas. Under a comma-decimal locale such as French, reading Excel's version fails or gives the wrong value. Unexpected failures end silently with no message.

Conversion should skip only the cells that fail and report them in the count. Undo and redo should restore array formulas as array formulas. The version check should work in any locale. Unexpected errors should be shown to the user.

The conversion loop walks `formulaCells`. For each cell it builds `sFormulaTe`, and when that differs from the original it writes it through `SetFormulaToCell`, then records an entry in `UndoRedo`. If Excel throws a COMException on the write, the loop hits `break`. Every later cell is then left alone, even ones that would convert fine. The result message also undercounts what was possible. I want to release that cell's COM object and `continue` instead. Then only the failing cell is left untouched, and the existing "rest N cells were not transformed" message accounts for it.

The undo record has a subtler bug. It reads `formulaCells[i].HasArray` after the new formula has already been written. So `UndoFormulaArray` describes the new state, not the original one. I'll capture `HasArray` into a local before the write and store that. Even with the right flag, `UndoProcess` and `RedoProcess` always assign `Range.Formula`, which ignores the flags entirely. An array formula comes back as an ordinary formula, or the other way round. Both methods should branch on `UndoFormulaArray` and `RedoFormulaArray` and assign `FormulaArray` when the flag is set.

`double.Parse(xlApp.Version)` uses the current thread culture. Excel reports a string like "16.0". Under a culture where the dot is not the decimal mark, that either throws or becomes a much larger number, so the version-16 branch in `SetFormulaToCell` and the `xlVer` used during building can go wrong. Parsing with `CultureInfo.InvariantCulture` at both call sites fixes this. I prefer that to splitting the string on the dot, because it keeps the comparison against 16 exactly as it is.

In the two lookup-building routines there is a loop that steps over the remaining table arguments and bumps `strtInV`. Its guard checks `obj is Range`, but `obj` does not change inside that loop. It probably holds the first evaluated table. So a later argument such as a bare number passes the check, and a bogus formula is produced. I'll evaluate `strA[i]` with `sheet.Evaluate` on each pass and test that result instead. I'll release it in a `finally`, so the early `return ""` does not leak the COM reference. Returning an empty string already means "leave this cell alone" on that path, so the caller's skip logic covers it.

The outer `catch` currently swallows everything and returns -1, so the user sees nothing happen. I'll keep the -1 return and the `finally` that calls `pxlApp.RMV()`. Before returning, I'll show a `CommonForm` with the add-in's unknown-error title and text plus `e.Message`, with the cancel button hidden, and dispose it afterwards. Catching `Exception` explicitly gives me the message to show.

A test should run the current-sheet conversion under a comma-decimal culture such as fr-FR and restore the culture afterwards. It should include VLOOKMRIF and HLOOKMRIF cells whose later table argument is a plain number, and check that those cells are left unchanged. The completion message should report the larger total and the larger skipped count. The existing converted formulas should still match. Ideally a further case converts an array-formula cell, runs undo, and checks that `HasArray` is true again.